A stored report version whose presentation reference is empty cannot be relied on to survive a save. When a state command in the report list (for example, approving) saves such a version in place, the save should succeed and the report should still open afterwards with the new state. Today nothing confirms this, so a regression here would go unnoticed.

Only a test changes, so I am adding coverage, not fixing production code. The list's state commands load the last version through the report wrapper's GetLastVersion, build a Report from it, set State and call SaveReport(false) to save in place. A version row can end up with rv_presentation_prs_ID set to NULL. Whether loading and saving handle that missing presentation still needs a look in the Report and wrapper code. I will not assume either way; the test will settle it.

In the test I set up the program database, save a group and a report with a simple "[#Rok]" body, then null the presentation column directly in SQL for that report's versions. Going through the API would not produce the broken row. Then I load, approve, save with false (in place) and reload. The assertion pins that the reloaded state is Approved, which shows that both the save and the reopen work without a presentation.